A mutant whose start spawn point is empty currently throws an error from its per-frame update, every frame. Such a mutant should simply run without errors, since it has no spawn point to free. Other mutants should still free theirs once they move far enough away.

Right now Update checks `!releasedSpawnPoint` and then calls `Vector3.Distance(transform.position, StartSpawnPoint.Position)`. When StartSpawnPoint is null, reading `.Position` throws. That happens on every frame, because `releasedSpawnPoint` never becomes true. The `?.` on `SetFree` comes too late to help, since the distance check has already run. I'll add a `!StartSpawnPoint.IsNull()` check before the distance test, so it short-circuits. I'm using the project's `IsNull()` helper instead of `!= null`, because it probably also copes with destroyed Unity objects.

I'm deliberately not setting `releasedSpawnPoint = true` when the point is missing. That way, if a spawn point is assigned later, it is still released once the mutant moves past `releaseSpawnPointDistanceLimit`. The comment needs one extra sentence about this case. For the test, I'll instantiate a FlyingMutant, null out `startSpawnPoint`, run a few frames and assert that nothing is written to stderr.